The shell's PDP-service dialogs (licence check, save to CSV, save/load/delete timeslice) each carry their own copy of the same boilerplate. Each has a private IDPService field set through a [ServiceDependency] setter, and each builds its own window info with a "SIGUARD PDP UI - …" title, no maximise or minimise box, and centring on the parent. Most also repeat a cancel handler that disposes the dialog. This drift-prone duplication should go, so every dialog gets the same window behaviour from one place and only states what is specific to it.

LicenseCheckDialog is a UserControl that implements ISmartPartInfoProvider itself. It receives IDPService through a write-only [ServiceDependency] property backed by _dpService. When the control becomes visible, it sets labelLicense.Text from _dpService.IsLicenseInvalid. Its GetSmartPartInfo builds a WindowSmartPartInfo titled "SIGUARD PDP UI - Licence check", with no maximise or minimise box and StartPosition CenterParent. The sibling dialogs repeat this almost word for word, so I want one shared base class that holds the service and the window info.

The base takes a short title in its constructor and prefixes "SIGUARD PDP UI - ", so each window title stays as it is today. It exposes DpService with a public setter for the injection and a protected getter for subclasses. It also owns buttonCancel_Click as a protected method. The designer wiring in the other dialogs should probably still bind to it, but that needs a look. The licence dialog only has OK, which hides ParentForm; that stays. I move it onto the base with the title "Licence check" and read DpService in place of the field. The unused CompositeUI and service-interface usings then go away.

There is one difference I have to watch. This dialog alone calls ShowOnTop(true), and the shared window info does not. Before settling this, I need to decide whether the base should let a subclass ask for on-top behaviour, or whether losing it here is acceptable. DeleteSnapShotDialog also has to change its base list while keeping IDeleteSnapShotDialog. A test should pin down the title text, the disabled maximise and minimise boxes, CenterParent, and that the injected service reaches the subclass.